In DestroyOnContact, the randomly chosen blood group is stored in a local named totalBloodTypes. That name reads like a count or a collection, not a single picked index, and it shadows the meaning of BloodGroupManager's field of the same name. Readers can easily misunderstand what is assigned to currentBloodIndex. The name should say what the value is.

When the player makes contact, the handler hides the current animation. It then picks Random.Range(0, BloodGroupManager.instance.totalBloodTypes.Length) into a local int called totalBloodTypes and copies that into BloodGroupManager.currentBloodIndex. The comment already explains that the integer overload excludes the upper bound, so the value is a valid index from 0 to Length-1. The only problem is the name. It matches the manager's Toggle array totalBloodTypes, so the line reads as if a count or the array itself were being stored in an index. I'll rename the local to bloodIndex so it matches what it feeds.

I could inline the Random.Range call straight into the assignment. Keeping a named local leaves the next line self-explanatory and keeps the comment attached to a clear value. Behaviour stays identical: same range, same assignment, and enableRecording and Record(true) still follow. I'm doing similar naming cleanups elsewhere in the same pass, such as the loop variables over totalBloodTypes in BloodGroupManager. No new test is needed beyond confirming that the chosen index still stays within the toggle array's bounds.